Creating a purchase requisition (PU_AppVouch) in the ERP account only reads the current header and line ID counters and never reserves them, so other vouchers created in the meantime can collide on the same IDs. The lines of one voucher probably share a single line ID too. Each voucher should take its own header ID plus one distinct line ID per line. The counters should move as part of the site's transaction, so that IDs stay unique and consistent with what was saved.

Today the code runs a plain SELECT against UFSystem..UA_Identity for cVouchType 'PU_AppVouch' and the account taken from WorkPoint. It passes no command, so the query goes through DBHelper.SQlReturnData on a separate connection outside the transaction. It takes iFatherId and iChildId as strings. Nothing writes the counters back, so the same values can be handed out again. AutoID is one string, and nothing I can see changes it between lines, so the lines probably end up with the same ID. If the account has no counter row, Rows[0] throws and the site's transaction rolls back.

I will use DBHelper.GetAllCode instead. I pass it the account, the voucher type, info.details.Count, WorkPoint and comm, so the IDs are reserved for the header and every line inside the same transaction as the inserts. A rollback should then leave the counters alone too; I still need to check that GetAllCode really updates them through comm. AutoID becomes an int that counts down by one after each line is inserted, starting at iChildId. That assumes iChildId is the top of the reserved range, and I need to confirm this in GetAllCode. Because the voucher creation no longer calls SQlReturnData without a command, the comment there should stop mentioning it. A test should check that a voucher with several lines gets distinct, consecutive line IDs, that the counters advance by the line count, and that a rollback leaves them unchanged.